The friend service fires its UI and analytics events by raw number: 70000 for the game-event collector, plus 101052, 101053, 101056, 101057 and 101059 for friend-list refreshes, hidden-lover updates, request-count changes, gold sends and invite rewards. Nobody reading or searching the code can tell what these mean or who listens to them, and a number that drifts from the listener's value would fail silently. The dispatch calls should name the events they fire so the code reads clearly and stays tied to the listeners' definitions. What gets sent at runtime must not change.

Every place in this service that tells the rest of the game something happened does so through GED.Singleton.ED.dispatchEvent with a bare integer. In the friend-data handler, adding a friend sends 70000 with 70102, and the end of that handler sends 101052. The hidden-lover handler ends with 101053. Both a new incoming friend request and removing a pending one locally send 101056. The invite reward response sends 101059 with the reward id, and the gold-sent response sends 101057 with the target role id. The request methods for adding a friend, sending an item and sending gold report 70101, 70103 and 70104 through event 70000.

The problem is readability and coupling, not behaviour. A listener that registers by a named constant and a dispatcher that uses the literal only line up if someone checked the numbers by hand. Searching for a name such as FriendAddCntChanged never reaches this file, so anyone tracing who refreshes the friend-request badge misses both of its senders. I want each dispatch to use the same named value its listeners use.

The names I plan to use already live in three places: GameEvent.COLLECT_GAME_EVENT for the collector channel, ED.DeleteFriendRefushWindow and ED.CancelFollowPlayerSuc, and EventEnum.FriendAddCntChanged, FriendSendGoldChanged and FriendGetAwardSuc. I am reusing what exists rather than adding a friend-specific enum here. A new enum would only copy values already defined elsewhere and could drift from them. Splitting the names across three holders is awkward, and so is reading ED.x beside GED.Singleton.ED, but resolving that is a separate cleanup. Before relying on each name I must confirm its value is exactly the number it replaces: 70000, 101052, 101053, 101056, 101057, 101059. I also need to check that each name has a type dispatchEvent accepts without a cast or a different overload being chosen. In particular, ED.DeleteFriendRefushWindow must resolve to the constants holder and not to something on the ED instance.

Some literals stay. The second arguments 70101 through 70104 are ids passed to the collector, not event types. I can see no named set for them, so I leave them as numbers. The dispatch of 101051 in the item-send path also stays a literal for now. I should look for a named constant for it too, but I am not assuming one exists.

Nothing else about the methods changes. Adding to friendList, removing the chat tag, adding to reqAddList before dispatching, and recording getFreeGoldRole and sendItemRoles all stay in their current order. The local removal from reqAddList still happens without waiting for the server. Payloads such as m.rewardId and m.toRoleId are passed exactly as before.

A test should pin down that behaviour is identical. Each named constant should equal the literal it replaces, asserted directly, so a later renumbering shows up. Beyond that, a capture of dispatched events should show the same numbers and arguments for each path. A friend add should give the collector event with 70102 and then the delete-refresh event. A friend removal should give only the refresh event. An incoming request and a local removal should each give the request-count event once, and the gold-sent and reward responses should carry their role id and reward id.